The example client can submit a new job from local files, copy an existing job, or open one. It has no way to start a job from a shared job template. A user who keeps standard settings in a template cannot say "use template X with these files" from the command line. They have to build the job by hand or copy some old job instead. I want a command that takes a template's display name followed by the file paths, and that otherwise behaves like submitting files: the same "store" handling and the same readiness wait.

The command switch in the example client shares one block across job-submit, job-from and job-open. Each makes a fresh jobKey. job-submit then adds files with TriggerAddFilesToJobItemAsync, using every argument up to "store". The readiness wait compares JobFiles.Count against that number for job-submit and against 1 for the other commands. Nothing in this path touches templates. The jobs controller exposes JobTemplateSubsets, and ResetJobItem takes a template id. The test that goes with this work resets a job from templateId and expects the job title to follow the template. So the building blocks are there, and this is wiring, not new client logic.

I'll add a job-template case to the same block. It waits until JobTemplateSubsets contains an entry whose DisplayName equals the first argument, because the list probably fills in asynchronously after logon. Then it calls ResetJobItem with PrintMono and that template's Id, and waits until GetJobItemOrNullByKey returns a job for the key. Only then does it drop the first argument. After that the command can fall through to the job-submit file-adding branch, so files land on a job that already carries the template's settings. The readiness wait's expected file count needs the same job-template condition, or it would wait for only one file.

One edge case: if no template with that name shows up, the code still calls First after the wait, which throws. I'll keep that in mind rather than treat it as handled. A test should check that a job reset from a template takes on the template's properties, for example that the job title matches. It should also check that adding files afterwards gives the expected file count.